Client profiling only lets clients be entered one at a time, which is slow when a desk has many clients to set up. Users want to pick a CSV file laid out like the client file (a header line, then one client per line) and have every valid client added and saved in one go. Lines that cannot be taken, such as ones with missing fields, a bad ID or type, or a client that already exists, should not stop the rest. They should be reported by line number in the client error window, along with how many lines were read and how many clients were added.

The client profiling view model can add, clear and delete single clients and save them to the client file. It has nothing for bulk entry. CommonFunctions.ErrorCollection already exists, and I expect the client error window shows it together with ClientErrorWindowVM.TotalCount and AddedCount. An import should fill those and then open the window, so refused lines appear in the place users already look for them.

I am splitting the feature in two. An ImportClients command opens an OpenFileDialog and later the error window. Neither can run in a unit test, so the handler only gets a file name and passes it to a public ImportFile(path) that does all the work and returns the number added. Each line after the header is split on commas and mapped onto ClientProfilingModel through the existing Columns order. That keeps the import layout in step with the client file. I check each client with the same Validate and Message used for hand entry, rather than a separate import validator, so imported clients follow the same rules.

A line is refused, in this order, when it has fewer fields than Columns, when it fails Validate, or when its ShortClientId matches an existing client ignoring case. Because each accepted client joins ObjClientCollection at once, a repeat later in the same file is also refused. Blank lines are skipped and not counted. Error entries use the 1-based file line, so the header is line 1. An empty CompleteClientId takes the ShortClientId. At the start I clear the error collection and reset WarningCount.

The test should feed one file that hits each path. C101 is valid, with a CompleteClientId and CP code. "C 2" fails validation; I expect the existing message "Client ID must be alphanumeric", but I should confirm that against Validate. "c101" repeats C101 in another case, and "C103" has only five fields. It should assert a return of 1 and the exact error strings "3 : …", "4 : Client already exists" and "5 : 12 fields expected". It should also check TotalCount 4 and AddedCount 1, and that ReadClients gives back the one stored client with its fields intact. The state is static, so the test must point ClientFile at a temp file. Afterwards it must restore ClientFile, the error collection, WarningCount and both counts, and delete both temp files.